The end-to-end test for automatic mode doesn't check requirement 16: that the cleaned reference database ends up in MisterChefNet's SQL Zerado folder. A regression there would pass unnoticed. The test should prove the copy lands, byte for byte, as the cleaned original.

Today the automatic-mode end-to-end test creates a stub ConfigDataWindowsBDNet.exe and runs the program with "Return" and a 600 timeout. It then checks that the date setting ran first, that the price question was asked once, and that the run ended. Nothing in it looks at the SQL Zerado step. The comment already groups 16 with 1 and 11, but only for the ordering behaviour, not for where the cleaned file ends up.

Before the run I'll pre-create the target MISTERCHEFNET.MDF under SQL Zerado as an empty file. That way the test proves the program overwrites an existing stale file, not just creates one. After the run I'll compare its bytes with SelleRioNet's Dados\Original\SELLERIONET.MDF. A byte comparison pins the content exactly, where an existence check would not. I'm inferring that the Original file holds the cleaned reference, so that is worth confirming. The separate firewall unit test gets a name that matches what it actually calls, allowPort.